On the frm_MFU_SE_7_6 form, several controls do nothing when used. The live-view checkbox does not change colour when toggled, and the "send tab parameters" button sends nothing to the controller. These controls should respond again, so that configuration can be sent and live-view state is visible.

chk_ControllerLiveView_CheckedChanged and btn_ControllerConfiguration_SendTabParam_Click have no Handles clause. The summary comment above the live-view handler says it runs only where it is attached with AddHandler. If nothing attaches it, toggling the checkbox never sets the green BackColor, and the button never calls SendControllerConfTabParameters(True). The same gap is in the other partial files of this form. There, handlers for MPS live view, DAC offset and mux Leave events, and several send buttons also lack a Handles clause, and tbo_DACGain_x_Leave covers only tbo_DACGain_4.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps the wiring next to each method and matches how the DAC gain handler is already written. One thing still needs checking: whether some AddHandler call for these controls survives somewhere. If it does, the handler would run twice per event, so I should search for it before relying on Handles.

A test should toggle chk_ControllerLiveView and check that the colour changes exactly once. It should also click the send-tab-parameter button and check that SendControllerConfTabParameters runs with True.